The field on GameParameter that stores each round's strike/spare/default result is misspelled as `bowlingParamas`. The misspelling makes the per-round bowling state awkward to find and easy to mistype. It spreads to every place that reads or writes the field, mostly the scoring logic in GameRuler. The field should be spelled correctly as `bowlingParams`, and every use in the ruler should follow. Scoring behaviour for strikes, spares, double strikes and advancing to the next round must stay exactly as it is now. This is a naming cleanup only, with no gameplay change.

GameRuler records the outcome of each throw in a dictionary keyed by round number on GameParameter. It writes Strike when all pins fall with throwCount at 0, Spare when they fall on a later throw, and Default otherwise. It then looks back at GameRound - 1 and, when the start round allows, at GameRound - 2 to apply strike and spare bonuses. Finally it checks the current round's entry to decide whether to call NextRound early on a strike. Every one of these reads and writes goes through `bowlingParamas`, a misspelling of "params".

The cause is just the field's name on GameParameter. The fix is to rename the declaration to `bowlingParams` and update each access in GameRuler. I could leave the old name and add a correctly spelled alias property. That would keep two names for one dictionary, and the comment on the field already explains how the ruler uses it, so a single clear name is better. It is a public field, so anything else that touches it breaks at compile time if I miss it. Other scripts, and scenes or prefabs that might serialize it, still need a look. A Dictionary is probably not serialized by Unity's inspector, so renaming it should not lose saved data, but I want to confirm nothing references it by string. While editing the NextRound check, I also drop the redundant parentheses around `gameParameter.GameRound` in the index, which does not change behaviour.

The indexing logic must stay untouched. The GameRound - 2 lookup is still guarded by GameStartRound != GameRound - 1. The GameRound - 1 lookups are still guarded by the outer start-round check. These guards matter because reading a missing key from a Dictionary throws. The rename must not move or loosen either guard.

A test should confirm that strike, spare and default results land under the current round in `bowlingParams`. It should confirm that a strike on the first throw still advances the round immediately. It should also confirm that the double-strike branch is reached only once a round two back exists. Together these show the rename left scoring unchanged.